Typing a malformed search formula such as "(" in the rename form and clicking the button crashes with an unhandled Silverlight error on the hosting page. A bad pattern is ordinary user input, so it should be reported through the form's normal error handling instead.

In button1_Click I read the formula from textBox1 and the replacement from textBox2, then build the Regex with IgnoreCase and ExplicitCapture. That constructor runs before the try block. An invalid pattern throws there, escapes the handler, and reaches the page as "Unhandled Error in Silverlight Application Invalid pattern '('". The fix is to construct the Regex as the first statement inside the try, keeping its options and the comment about ExplicitCapture and $1. I prefer this to adding a separate catch for ArgumentException around the constructor, because it routes the error through the same catch the file loop already uses. I still need to check what that catch does with the message.

The existing test InvalidPatternIsReportedToThePage relies on an invalid pattern reaching the page as an unhandled error, so it no longer holds. I'll keep coverage of the page-level unhandled-error reporting with a different trigger: a bad list context that makes App startup fail with "Unrecognized Guid format." I'll rename the test UnhandledErrorIsReportedToThePage. A test for the "(" case should also confirm that no script error is written and that the failure shows up wherever the catch reports it.